HED200 and HED400 each keep their own private copy of the routine that fills a register block's values from a saved .hgm file. The copies have already drifted apart: one documents its edge cases and the other doesn't. There should be a single shared way to load a block from a file, with the behaviour unchanged.

Today HED200 and HED400 each have a private LoadBigConfig that does the same thing. It selects the element named after the block, or exits if there is none. It then walks the children in order, setting each entry's IndataValue from the child's Value attribute. Children past the end of ConfigList are ignored. A child with no Value attribute throws, and that exception ends up in LoadFile's Catch. The loop only uses the block's Name and ConfigList, so it belongs on BigConfig itself, not as a helper on each controller class.

I'll add an instance method on BigConfig with the same loop and the same comments. HED400's loop over Blocks() will call it directly, and I'll delete HED400's private copy. HED200's LoadBigConfig probably has other callers, so I'll keep it as a thin wrapper for now.

A test should pin down three cases:
- a missing element leaves the values untouched;
- fewer children than entries keeps the trailing values;
- extra children are ignored.